The car park code no longer builds. The helper that gathers zone and island outlines as obstacles produces a list type that does not match its declared return type. It should compile again, with the same outlines returned as before, so layouts can be generated.

Others filters the pieces to zones and islands with at least three points and returns their Q outlines. It is declared to return List<IList<LayPt>>. Q is probably a concrete List<LayPt>, so projecting it directly gives a List<List<LayPt>>. C# generic lists are invariant, so that list cannot stand in for a List<IList<LayPt>>, and the build fails. I could change the declared return type to the concrete list, but that would ripple into every caller that expects IList outlines. Instead I cast each element to IList<LayPt> inside the Select. That keeps the signature and the filtering as they are, and matches the fix needed at the other spots that build outline lists from Outer or from F.ToWorld.

Behaviour should not move. A null pieces still yields an empty list, and the Role and point-count filter is unchanged. The shared build fixes elsewhere, such as the Clipper.Union calls and the FromOf lookup, go in alongside this one. A test should pin that Others returns exactly the zone and island loops with three or more points, skips other roles, skips pieces with null Q, and gives an empty list for null input.